Once the final round is cleared, the result popup still offers the ad/continue option. It should not: the run is over and there is nothing left to continue. Separately, choosing Retry from that popup saves the wrong round. Exit already corrects for the fact that zoneNum has moved one past the finished round, but Retry does not, so the best round and the leaderboard report come out off by one. After the last round, the popup should hide the ad button and report continue as unavailable. Retry should record the same finished round that Exit does.

OpenResultPopup takes an enabledContinue argument but never uses it. It calls UpdateResultPopupInfo, which computes ResultPopup_NoAd and ResultPopup_ContinueAbled only from purchasedNoAd, showedAd and onceCompleted. So a caller that passes false, which is probably the end-of-game path, still gets the ad button whenever a goal has been made and no ad has been shown. I'll give UpdateResultPopupInfo an optional enabledContinue parameter that defaults to true and pass it through. A false value then forces NoAd to 1 and ContinueAbled to 0. The default keeps any other caller of UpdateResultPopupInfo behaving as it does today, though I should still check where else it is called.

In OnUIMessage, only the Exit case steps zoneNum back when roundLogic.IsEndRound(zoneNum - 1) is true. Retry goes through the same switch without that correction, so it works with the post-increment zoneNum. I could copy the block into the Retry case. Instead I'll move the check above the switch so every UI event sees the corrected round. The condition only holds when the previous zone was the end round, so mid-game events are unaffected. Moving it does mean any other case in that switch now gets the adjustment as well, and I need to confirm that none of them depends on the uncorrected value.

The test should clear round 10 and check that zoneNum is 11. It should then assert that ResultPopup_ContinueAbled is 0 and that AdButton is not shown. After a Retry event, it should check that BestRound_Round10 is 10, that the leaderboard report for LEADERBOARD_ID_BEST_ROUND carries 10, and that the zone label reads ROUND 1.